In the robot product set grouping loop, the counters for the number of sets in a machine's list and the number of details in each set are named `j` and `y`. This makes the nested loops hard to follow and easy to confuse with the loop indices `k` and `i`. Give them descriptive names so the code reads clearly, without changing behaviour.

The loop reads `tmpRobotProductSetList.RobotProductSetCount` into `j`. It tests `j > 0` to decide whether a concurrent job set is defined, then iterates `k` from 0 up to `j`. Inside, it reads `tmpRsdList.RobotProductSetCount` into `y` and iterates `i` up to `y` to build `rootList`. The single letters say nothing about what they count. Nearby there is a `#region j1, j2,... j8` label, where "j" seems to mean jobs, and that makes `j` as a set count even more misleading. I'll rename them `setCount` and `detailCount`, which match what each one counts.

This is a pure rename. The zero check, the loop bounds and the `continue` on null entries stay exactly as they are. I'm keeping `k` and `i` as loop indices because short index names are conventional. I'm also leaving the region label and the Turkish comment alone. I need to check that neither new name shadows or collides with an existing local in the enclosing method, and that nothing further down in the same scope still refers to `j` or `y`. Behaviour shouldn't change at all, so existing grouping tests should pass unchanged. That includes a machine with zero sets still being removed along with its oprmis and jobs.